Test summaries in the UI tests refer to code by bare numbers such as "018" and "021". Those numbers mean nothing to a reader. The comments should name the real projects, Correspondence and GALRIRIX, so that someone can find the ContactSearchSpecifier and QuickSearchHelper being described.

Two doc comments in this test file point to their sources by number. The PersonSpecifier summary says it works the way "018's ContactSearchSpecifier" does. The quick-search test summary cites "021 QuickSearchHelper". The same habit shows up in the other test files, with 018 for the Correspondence forms (FormUser, FormClient, FormServiceReport), 021 for GALRIRIX helpers such as ToolBarHelper, and 024/025 for GALRIRIX.Paging and GALRIRIX.Filters. I plan to keep that mapping consistent, so 018 becomes Correspondence and 021 becomes GALRIRIX.

I am only changing the wording of the comments. PersonSpecifier, QuickSearchSelectsTheFirstBoundRowThatMatches and the other tests stay exactly as they are. Because of that, no new test is needed, and the existing tests should pass as before. The last step is to search the other test files for any remaining bare numeric references. They need the same treatment so the naming stays uniform.